The resize handling for a 2D element's manipulator uses two vertical-edge flags whose names are swapped. The flag called yMax is true when the pointer is near the top of the selection and drives changes to yMin, and vice versa. Resizing works, but the naming is confusing and invites mistakes. The names should match the edge each flag actually controls, the way the x flags already do.

When dragging, the code works out where the click landed relative to selectionRect. A relative y at or below Master2D.manipulatorStyle.border.bottom sets a flag named yMax, and that flag moves newRect.yMin. A relative y at or above selectionRect.height minus border.top sets yMin, and that flag moves newRect.yMax. GUI coordinates grow downward, so a small relative y is the top edge, which is the rect's yMin. The edge updates are right, but the labels are backwards. The x pair is named correctly, with xMin leading to newRect.xMin, so the y pair looks like the odd one out.

I'll swap the two names at the declarations and in the if / else-if so each flag is named for the edge it changes. I'm not touching the conditions, the clamps, or the order, so runtime behaviour should stay exactly the same. The else-if still gives the near edge priority if both conditions hold on a very short rect. Reordering or rewriting the conditions to fit the old names would change behaviour, and that's not the goal. It's still unclear why the near edge is tested against border.bottom and the far edge against border.top. That may need a separate look. A test should confirm that dragging from the top band moves only yMin, dragging from the bottom band moves only yMax, and both respect the minimum height clamp.